Cleaning up a file's associated files deletes too much. Each configured extension is matched against the whole directory, so an extension like "*.bak" wipes every backup in that folder, including ones for unrelated files. Only files belonging to this file name should be removed.

Right now, for each entry in m_Extensions, the code calls Directory.GetFiles on the directory of m_FileName. It uses the extension string itself as the search pattern and deletes every match. So a wildcard extension reaches every file in that directory with that extension. The old comment even admits this. The fix is to build the pattern from the file's own name. I take Path.GetFileName(m_FileName) and pass it through Path.ChangeExtension with the configured extension. That way the base name stays fixed and only the extension part varies. An entry of "*" then matches every extension of this name.

I prefer this over filtering the results afterward because GetFiles does the narrowing and the loop stays as is. One edge case: ChangeExtension adds a dot when the extension lacks one. So the configured entries probably need to be written as extensions, not full patterns like "*.bak". How they are defined still needs a look. A test should create "a.bak" and "b.bak" side by side, run the cleanup for "a", and check that "b.bak" survives.